The tree view node method that returns the vertical scrollbar's rectangle is called `htu()`. The name tells a reader nothing, so code that hit-tests against it is hard to follow. I want it to have a descriptive name, and hit-testing must behave exactly as it does now.

The hit-test override casts Item to TreeViewNode and returns true when the point falls inside the region from `htu()`. Any other item type gives false. The doc comment repeats the bare name `htu()`, so neither the code nor the documentation says what region is being tested. The region is the node's vertical scrollbar bounds, so I'm renaming the method on TreeViewNode to GetVScrollBarRect. I'm not adding a well-named wrapper that forwards to the old name, because that leaves two names for one thing. A straight rename keeps one clear entry point.

The method is declared in another file, so the declaration has to change there too. Every other caller in the project probably needs updating as well, and the build will flag any I miss. Here the rename reaches both call sites and the summary text. The logic stays the same, including the `as` cast and the false fallback. A test should pin the unchanged behaviour. HitTest should return true for a point inside the scrollbar rect and false for a point outside it. It should also return false when Item is not a TreeViewNode.